The scene-building code has a button helper that either creates its own object from a name, position and parent, or uses an object passed in, in which case the name and position it was given are ignored. Several callers repeat coordinates that have no effect, and some of them disagree with the object they pass: the overview's back button claims no parent even though its object sits under the overview. The helper should only attach a button and its click handler, with object creation left to the callers. The tutorial setup should also stop passing its audio reference into the tutorial criminal store.

Right now `Button(string name, UnityAction onClick, float x, float y, GameObject parent = null, GameObject on = null)` does two jobs. It builds a GameObject through `Obj(name, x, y, 0, parent)` unless `on` is supplied, and then it adds a `Button` component and wires up `onClick` when that is non-null. The `on` path exists because some callers need the GameObject before the button, to attach `InfoButton`, `InfoButton_Tutorial`, `BackButtonOverview` or `TutOverLoad` and take a method from that component as the handler.

The trouble is in those `on` calls. They still pass a name, x, y and sometimes a parent, and all of it is dropped. The `InfoButton` calls repeat `7, -3`, which happens to match. The back button in `Round` passes `3, 1` with a null parent, while the real object was made with `Obj("BackButton", 3, 1, -1, overview)`, so it has z of -1 and the overview as its parent. Someone reading the call would take the button to be at the root. That redundancy is the underlying problem: two places describe one object and only one of them counts.

I will cut the helper down to `Button(GameObject on, UnityAction onClick)`, which just adds the component and the listener. Every caller then says exactly where the object comes from. Most wrap the call as `Button(Obj(name, x, y), handler)`, and those with a parent write `Obj(name, x, y, 0, parent)`, passing the 0 z that the old helper supplied itself. The callers that already hold an object pass it directly. Another option is to keep the signature and make `on` override things more visibly, or add a second overload. But an overload keeps two ways to describe one thing, and the explicit `Obj` call is short. It also matches how cards and cells are already created and then given components, and it puts the positioning where each caller can see it.

There are edge cases to check. Argument order changes: the object now comes first, ahead of the handler, and some handlers are expressions with side effects, such as `Obj("ScoreBoardUI").AddComponent<ScoreBoardUI>().MainMenu` in the scoreboard scene. C# evaluates arguments left to right, so in the new form "BackToMenu" is created before "ScoreBoardUI", which is the reverse of the old order, since the old helper only created its object inside its body. As far as I can tell nothing depends on sibling creation order there, but it is worth a glance. Calls that pass `null` as the handler, for the name, password, execute and release buttons, still get a bare `Button` because of the null check, and their callers attach listeners later.

Separately, `Tutorial` discards the result of `Stage()` and no longer sets `CriminalStore_Tutorial.audioScript`. Whether `Stage()` keeps its return type for other callers stays as it is. I still need to confirm that `CriminalStore_Tutorial` gets its audio another way or doesn't use the field, so the tutorial doesn't hit a null reference. Since the helper is private, any remaining callers of the old `Button` signature must all be in this file, and the compiler will flag any I miss.

A test, or at least a scene check, should confirm that every button keeps the position and parent it had before. In particular, the back button in `Round` should stay under the overview at z -1, the buttons under `adminObject`, `passwordScreen`, `instructions`, `endStats` and `overview` should keep their parents, and each button should still fire its handler once when clicked.